The generated model validators compare numeric properties against bounds written with explicit casts, such as (long) 2147483647, (long?) 1, (uint?)65535 or (ulong)1440. The casts are redundant noise that makes the validation code harder to read and review. The validators should use plain literal bounds, with the same checks and the same error messages.

Right now each Validate method guards a bound with its field flag (for example _flagMaxFails or _flagTimeout) and then compares the property against a cast literal. In this file, MaxFails and Timeout are checked against (long) 2147483647 and (long) 1. C# already converts an int literal implicitly to long, long?, uint? or ulong when it is compared with such an operand. The casts therefore add nothing: the comparisons, and the lifted null behaviour for nullable properties, stay the same without them. I am dropping the casts and leaving every operator and bound value untouched.

The same clean-up applies across the other model files: Interval, FallCount, RiseCount, MonitorPort, ThrottleCycle and ThresholdNumber. Every literal in those checks is a non-negative int, so unsigned properties still accept it. No behaviour changes, so existing validation tests should still pass. A useful boundary test is that 1 and 2147483647 produce no errors, while 0 and 2147483648 each yield the matching ValidationResult.